Specification versions do not yet take part in the generic approval workflow the way other approvable entities do. The workflow needs to ask whether a specification is still waiting for approvals, record an individual user's approval or refusal with a date, decide whether everyone required has approved, and close the approval round when the status changes or is rejected. Approver profiles must be honoured, including any minimum count they ask for. Specifications with ad hoc approval should also be able to use a custom approver function. Without this, specification status changes that require approval cannot be driven through the common approver.

The approver base class now declares the approval lifecycle as must-override members: HasEverybodyApproved, SetPassedProperty, ClearApproval and IsPendingApproval, next to the fill methods, with an overridable Dispose. It also has a protected mCustomFunctionIdentifier that each subclass sets. SpecificationApprover today only fills approvers, last status change and the effective dates. It has no answer to the lifecycle questions and sets no custom function identifier, so it cannot stand in for a specification in the common flow. I set the identifier in the constructor to "CustomSpecificationApprovers", so the base class's custom-approver hook has a name to look for.

Every lifecycle member works on the same set of rows: the RndvSpApproval rows of this SP and SP_VERSION in the current status. That includes rows created earlier in the same unit and not yet saved. A plain query would miss those, so I explicitly Load the version's rows into the context and then read from Local. I filter with the existing MatchesEntity helper, which probably narrows to the current status. Keeping this in one private function means all four members agree on what "the approvals" are.

IsPendingApproval is true when any of those rows is still unapproved for the specification, as decided by IsSpecificationUnapproved. SetPassedProperty finds the row belonging to aUser and sets PASSED to the NullableBool value and APPROVAL_DATE to client-time-zone now. It returns False when the user has no row, so the caller can tell an approver from a non-approver. ClearApproval handles only the rows not yet passed. On rejection they are marked not passed and dated. Otherwise they are removed with RemoveFast, so a finished round leaves only the passed rows as history.

HasEverybodyApproved has two conditions. First, every row that MustApproveForEntity flags must be PASSED. Second, each RndvSpSsApproval profile of the current status with an APPROVER_UP needs enough passes from members of that user profile. The required count is COUNT_UP capped at the number of distinct members of the profile, or all members when COUNT_UP is empty. The cap matters because a COUNT_UP larger than the membership could otherwise never be met. I count passes only among rows whose US is a member. I could have read the profile requirement from the approval rows alone, but those rows do not carry the count, so I query the profiles directly.

Edge cases. When SS has no value, every member returns False or does nothing, since there is no current status to approve. A profile with no members requires zero passes and does not block. A user who belongs to two profiles counts toward both, which seems right for "passes per profile". Rejection leaves already passed rows untouched. Dispose calls the base, which drops mApproverUsers, and also clears mTimeZone, because the instance is not used afterwards.

Tests should check these points. A row added in the same unit is seen as pending before saving. SetPassedProperty returns False for a non-approver and leaves the rows unchanged. A profile with COUNT_UP 2 and three members is satisfied after two passes. A COUNT_UP above the member count is met once all members pass. A must-approve user who has not passed blocks completion. ClearApproval with rejection marks the pending rows not passed and keeps the passed ones. ClearApproval without rejection deletes only the pending rows. A specification without a status reports nothing pending and cannot complete.